Choosing Form 1099-B from the menu opens the data list and then fails, because there is no 1099-B entry screen: it throws the "delivered by its own issue" NotImplementedException. Users need to enter, save, reopen, correct and void 1099-B forms like the other 1099 types.

Today DataList builds the entry control for the selected IrsFormType in a Select Case. It has cases for the MISC, DIV and G forms, each creating its user control, giving it a name and keeping it in a WithEvents field. Every other type falls into Case Else, which throws NotImplementedException with the form's description. Form1099_B lands there. The new 1099-B control and its view model are their own work, so here I only need to hook the control in. I add a Form1099_B case that creates IrsForm1099Buc and names it "IrsForm1099Buc1". I also add a public WithEvents field next to the others, the same way they are done, so other code and the tests can reach the control as dl.IrsForm1099Buc1.

Making the field public matters, because the tests drive the screen through it. They use its amount, date, Form 8949 code and corrected/void controls. They check that the stored FORM8949Code and DateSold come back after a save. They check that a bad date gives "Box 1c: enter the date as MM/DD/YYYY." and that proceeds take a loss but cost does not. Form types that have no screen yet should still throw from Case Else.